The profile login screen's first-launch language flow has no test coverage. On a fresh install, the language panel should slide down over the screen with its back button hidden. Picking a language should record that a language was chosen, reload the login scene and reveal the back button. On later launches the panel should stay parked above the screen. Regressions here would strand new players without a way to pick a language, so this behaviour needs to be pinned down.

I'm adding a test only, next to the existing ones in Galrevia.Tests. The login screen's first-launch state depends on a saved profiles list under the persistent data path and on the "FirstTimeLanguage" PlayerPrefs key. So the test first clears the scene and deletes profiles.list, making the launch look truly fresh. I subscribe to SceneManager.sceneLoaded to capture the scene the language pick reloads into. I expect "#newlogin", though I should confirm that name against how ProfileLogin reloads. After opening the screen and running the loop for 1.5 seconds, I check three things. PanelLanguageSelection should sit at the local origin. BtnLanguageBack should be inactive. Tapping EspButton should then set the flag to "true" and activate the back button.

The second half covers the returning player. I reset the loop, reopen the screen and expect the panel's local y to be 1200. That value is where I believe the panel rests when hidden, but it still needs a check in the screen's setup. I finish by asserting that no exceptions were raised during the loop. Using the real tap helper and loop timing, rather than calling the selection handler directly, exercises the slide animation and the button wiring. The durations have to be long enough for the tweens to finish, otherwise the position assertions become flaky.